The spawn randomizer server class refers to enum members that don't match the project's current definitions: a special-object type "none" check and a quest task type check used for marking collectible items. These references need to match the current enums so the code builds and item markers for find-item quest tasks still appear.

In the spawn randomizer, two places compare against enum members in outdated forms. When an object is returned, the code checks whether its special-object type is something other than the "none" value. In the quest marker code, a task counts as an item-finding task only when it matches `QuestTaskType.Collection`, and then `PickupObject.GetAllObjectsByID` marks the target pickups. Other task code (the tasks manager, the base task data and the player) now expresses item-finding tasks as `TaskTypes.FIND_ITEM`. The fix is to keep the logic and point these checks at `SpecialObjectType.None` and `TaskTypes.FIND_ITEM`.

Checking a different task type would change which tasks show markers, so I keep the meaning the same: only an item-finding task with indication allowed marks its target items. The `IsIndicationForbidden` guard and the null check stay as they are. A test should confirm that an active find-item quest task fills `MarkeredItems` with pickups of its `TargetID`, and that tasks of other types don't.